The data-access wrappers for the finance documents (FinDok) pass stored-procedure parameters under names like @ret2, @result2, @p3, @fautomat, @checkstate, @plan, @findok_ids, @filtr_data_od and @nazwafolder_id. These names probably do not match the parameters the procedures actually declare. Because SQL Server binds command parameters by name, calls can fail or values can be lost. Every wrapper in this class should send exactly the parameter names the corresponding procedure expects. The C# argument names should match too, so the code reads the same as the database and the VAT and settlement modules.

Each method in FinDok builds a SqlCommand through Procedura.Wykonaj, Procedura.Utworz or Procedura.Lista, passing name/value pairs. Many of those names don't fit the naming style used elsewhere. The mode argument goes out as "@ret2" in pFinDok and pFinDokCopy and as "@result2" in both delete procedures, yet the close and ksi procedures already use "@tryb". The document set goes out as "@fautomat" or "@findok_ids". Booleans go out as "@p3" or "@checkstate". Date filters carry a "filtr_" prefix. In pFinDokCopy the plan goes out as "@plan", and in pFinDokBO the identifiers are "@id" and "@findok_typ_id". SqlCommand binds stored-procedure parameters by name, not by position. So any name that differs from the procedure's declaration gives either an error about an unexpected parameter or a missing required one. It could also let a default silently replace the value.

The fix is to rename both sides together: the string literal sent to the procedure and the C# parameter that feeds it. I'll use the conventions the close, ksi and VAT-declaration wrappers are moving to: tryb for mode, DokNag for the document set, data_od/data_do for date ranges, dFolder for the folder filter, findok_id and findoktyp_id for keys. I could rename only the literals and keep the C# names. But then ret2 would feed @tryb and p3 would feed @czy_krgkos, and the next reader would face the same confusion. Renaming both keeps each pair identical. Types and argument order stay as they are, so positional callers compile unchanged.

One spot needs care: pFinDokBO has an in/out key. It is registered through Procedura.WeWy and read back from cmd.Parameters by name after execution. Both the WeWy name and the indexer string have to become "@findok_id" together, or the read-back throws. The other out-parameter methods already use "@findok_id" consistently, and that stays.

The booleans named p3 mean different things in different procedures. In pFinDokPozSort it becomes typ, and in pFinDokRing it becomes czy_krgkos. Before settling these, I need to check each procedure's declaration, because a shared placeholder name says nothing about meaning. The same goes for checkstate, which becomes czy_rozrach in pFinDokBO. pFinDok_close still takes DokNag as object while its siblings take DDane. I'm only renaming here, so I leave the type as it is.

Other code still needs a look. C# callers that use named arguments (for example ret2: or fautomat:) will stop compiling and must be updated, which the compiler will flag. The same renaming is going on in the VAT declaration and settlement wrappers, with @ok_del, @active_id and @selecteditemid becoming @tryb, @DokNag and @kontrahent_id. Those should land together so the conventions match across modules. Each new name also has to be checked against the real procedure definitions in the database scripts. Renaming to a name that is also wrong would only swap one mismatch for another.

A test should run every FinDok wrapper against a database with the current procedures, or at least derive each procedure's parameters. It should then assert that every name the wrapper sends is declared by the procedure. For pFinDokBO it should also check that the returned findok_id is read back correctly. Minimal smoke calls to pFinDok_lst and pFinDok_lst_brak with a date range would confirm the renamed filters reach the procedure and shape the result.